When header text or table-of-contents text is read from a Word document, the DOCPROPERTY Title field instruction is supposed to be stripped so only the literal header words are compared. Today it never is, so the field code stays in the value and comparisons against the expected header or contents text fail. Both the "目录" value and the "text" value need the field code removed.

Both blocks check whether tmp contains the field code and replace it with an empty string, but the pattern is a verbatim string, @"DOCPROPERTYTitle\\*MERGEFORMAT". In a verbatim literal the backslash is not an escape, so that pattern holds two backslashes. Field text has a single backslash before the asterisk, so Contains is always false and the code is never removed. The fix is to write the pattern with one backslash while keeping it verbatim. Removing the @ would also work, but it would mean keeping the doubled escape, and having the two forms side by side is what caused the mix-up.

The match is still exact and case-sensitive, and it has no spaces. It only works if tmp reaches this point already without whitespace, which probably happens earlier and still needs a look. The same literal appears four times, twice for values["目录"] and twice for values["text"], so all need the fix. A test should feed in text with the single-backslash field code and check that only the header words are left. Text without the field code should come out unchanged.